In the test suite, the helper that raises a static event via reflection calls every subscriber. Objects left subscribed by earlier tests still receive the event, so tests can interfere with each other or fail depending on run order. Raising an event in one test should reach only that test's spy.

Today `Raise` looks up the private static delegate field on the owner type, casts it to `System.Delegate`, and calls `DynamicInvoke` on the whole multicast delegate. Because the event is static, subscriptions outlive any single test. Analytics objects built by earlier tests probably never unsubscribe, so they stay in the invocation list and run too. That can throw or cause side effects that have nothing to do with the test now running. The fix I don't want is making production code unsubscribe, or resetting the static field to null between tests, which would touch production state.

Instead I keep the same reflection lookup and walk `GetInvocationList()`. I invoke only handlers whose `Target` is an `InGameAnalyticsSpy`, each with the same args. Static handlers have a null `Target`, so they are skipped. One open question is whether spies from earlier tests also remain subscribed. If they do, they would still fire, and that still needs a look. I'll also update the comment so it says why the filter exists.